Two switch-piston tests in the dungeon test class each build the same four-marker SwitchPiston field by field: markers at x 0, 10, 20 and 30, four-slot check, enemy and distance arrays, ten reward prefabs, and the drop prefab. If the switch fixture changes, both copies have to be edited identically, and it is easy for them to drift apart so the tests no longer exercise the same switch. I want that setup to exist once, so both tests share one definition of the four-marker switch and read more clearly, with no change to what they assert.

Right now SwitchPistonsSpawnTheRewardOfTheOccupiedMarkers and SwitchPistonsWithNoMarkerTakenDropTheirFourDrop each create a "Switch" object with a SwitchPiston component inside World.Build. They assign trans from Markers(0, 10, 20, 30), allocate checks, closestEnemy, dist and dister with length 4, fill spawns with ten prefabs named "FourReward0" through "FourReward9", and set fourDrop to "FourDrop". The eight lines are duplicated verbatim, except that the second test declares `four` as a local SwitchPiston. The first test then also sets a filler and places several Arno enemies, and the second only places an Arno at (50, 50).

I'll pull the common part into a private static helper next to Markers that builds and returns the configured SwitchPiston, with a short comment saying which markers, reward count and drop it has. Filler stays out of the helper because only the first test uses it. The first test keeps its own assignment to filler. The helper must still be called inside the World.Build lambda, because Make, Markers and Prefab are presumably meant to run during world construction. Making it return the component lets the first test keep its `four` variable for later assertions, while the second test just calls it and discards the result. A base-class fixture or a parameterized builder would be overkill for two call sites with identical values.

Prefab names, array lengths and marker positions must stay exactly as they are, since the assertions probably look up rewards and the drop by those names. Nothing outside this test class needs to change. No new test is needed. The two existing tests passing unchanged, after World.Run, is the check that the helper builds the same switch the inline code did.